The fight tests hard-code facts about the start map: the three eastward sidesteps that reach the starving dogs' alley, the cell where the party stands after that fight, the cell and step count of the start, and the map sizes printed in the header ("Map 93   (16 x 16)"). Any change to the slums' layout or size breaks these tests, and the same facts are repeated in other test files. Places and routes on the start map should be described once and shared, so a layout change means one fix and the tests keep checking the fight rules themselves.

Today the fight tests carry their own picture of the start map. `ToTheDogs` is a fixed key script, three `key E` sidesteps with waits, and two tests assert `"Facing N   cell 11,8   steps 3"` after the dogs are beaten or escaped. The defeat test expects `"Facing N   cell 8,8   steps 0"` after being dragged back, and it checks the headers `"Map 93   (16 x 16)"` and `"Map 71   (16 x 16)"`. The spell test builds its own `Play` with `("~/save1.json", Play.Data("party.json"))`, presses L, clicks Slot 1, and looks for `"Facing E   cell 10,8"`. The movement and party tests repeat the same kind of numbers. If the slums change, each literal has to be found and fixed by hand.

I want one shared description of the slums that every test uses: the start, the route to the dogs and the spot where that route ends, and the other routes the movement and party tests need. In this file the asserts then compare against `Slums.Start` and `Slums.AtTheDogs`. The route stays a string of movement keys, the same form `Walk` takes elsewhere (for example `Walk("SW")`), so a layout change means editing one string. The header asserts only check for "Map 93" and "Map 71". The size is not what these tests are about, and it would break the moment a map grows.

Walking to the dogs needs care. The last step is the one that starts the fight, and `Walk` probably expects to finish each step on the ordinary exploration screen. So `ToTheDogs` becomes a method. It walks every key but the last with `Walk`, then presses the last key itself followed by `wait 30`, the same wait the old script used to let the fight screen come up. The cut is `Substring(0, Length - 1)` for the walk and `[^1]` for the final key. This relies on the route being at least one key long and on the fight starting on exactly its last step. That holds as long as the shared route is defined to end in the alley, and the comment says so.

For the spell test I drop the hand-rolled load and use the shared `Play.WithParty()`. Party jobs already needs it to replace its private `Loaded` helper, so the saved party is set up in one place. The loaded position stays a literal here, `"Facing E   cell 10,8   steps 5"`, because it comes from the saved game's data rather than from the slums' layout. It is now an exact `Assert.Equal` on `Play.Where`, including the step count, rather than a partial screen match. I should confirm the saved file's step count is 5 before relying on that.

Other files change along with this one. The movement tests and party tests switch to the same shared places (`TurnedWest`, `OneStepNorth`, `TwoStepsNorth`, `ToTheNorthGate`, `OnTheRoad`, the rubbish spot). The rules that the real map used to exercise implicitly, like walls on every side, doors, secret doors and wrapping, move to tests on a small world built by the tests themselves, so they no longer depend on the slums at all.

What these fight tests should still pin down is unchanged. A win shows "Victory! " and "experience each", leaves no `[Attack]`, keeps the party where the fight began, and writes `autosave.json`. Fleeing shows "You slip away into the dark." with no victory and the party still at the alley. Defeat in the grove offers the drag back and returns to map 71 at the start with Health 40/40 and Stun 34/34. A spell can be cast both from the sheet and inside a fight.